The client's game dictionary does not yet read the boost kinds with their icons, the craft materials, or the daily login awards that the server sends with it. The daily login bonus popup, the boost icons and the material displays need this data, so the client has to parse and hold it alongside the rest of the dictionary.

Today the GameDictionary constructor fills building placements, then calls FillCore, which reads things like the rune stones into keyed dictionaries. Nothing reads the "boostTypes", "materials" or "loginAwards" sections. The new daily bonus manager decides whether a bonus is available partly by checking that LoginAwards is non-empty, and the award popup needs each day's award list. Without this, that check can never pass. I'll add a second fill step, FillItemsAndRewards, called right after FillCore, and follow FillCore's pattern. Boosts are keyed by their type, materials by id, and login awards by day. The user data side gets a matching step that reads the user's own materials, VIP status and waiting bonus day.

I'm keeping this as a separate method instead of growing FillCore, so the new sections stay grouped. One edge case: if the server leaves out any of these sections, the loops run on a missing node. It probably still needs a look whether Children on a missing node yields nothing or throws. A duplicate key just overwrites the earlier entry. A test should feed a dictionary with all three sections and check each map's keys. It should also check that LoginAwards is keyed by day and holds the parsed award lists.